The mission menu decides whether to show the mode buttons by comparing the current stadium id against a raw 0 for the main pool. Every other stadium in that check is named. The main stadium should be named the same way, so the condition reads clearly and does not silently depend on an enum's numeric value.

In MissionMenu, the check on GameManager.Instance.CurrentMissionPool casts stadium.id to int and compares it to 0. It then compares against named MissionPoolType members for the Halloween, Dinosaurs, Christmas, Robots, Motordrome, Aliens and Summer stadiums. The comment explains that id 0 is the main pool. So the magic number is the only unnamed case. If the enum is ever reordered or renumbered, this branch would quietly change meaning. I want a named ClassicStadium member. The enum's definition lives in another file and probably needs that member added there, or checked if it already exists.

The important thing is that ClassicStadium must have the value 0. If it does, behaviour is unchanged. If it does not, the main pool loses its mode buttons. I also need to check other places that compare a pool id to 0 and update them the same way.

A test should pin down that the main pool, plus each listed themed stadium, shows the mode buttons, and that an unlisted pool does not.